The automated driver in this racing game still crashes in ways it should avoid. It steers into a lane that looks clear without checking the lanes it must cross to get there. It treats oncoming cars as if they were parked. When two lanes look equally good it picks the wrong side. It also brakes at a fixed distance, which is too late at high speed. The driver should pick reachable lanes, respect oncoming traffic, keep right on a tie, and brake at a distance that grows with its speed.

Right now the lane loop walks `GameScene.lanePositions` in order and scores each lane by `room`, the forward gap to the nearest car within 2.4 of that lane's x. A lane wins if its room beats the best by more than 5. It also wins if it is within 5 of the best and closer to the car's x. Nothing looks at the lanes in between, so a clear far lane can pull the car straight through a blocked middle lane. In `room`, an oncoming car counts for its raw distance, but the gap to it closes much faster than to same-direction traffic. Braking fires when `currentRoom < 12f`, whatever the speed.

I'll cap each candidate lane's room with the room of every lane strictly between the target and the current x. I'll skip any lane within 1.2 of the current x, because that is the lane the car is already in or straddling. The current lane still matters through `currentRoom` and braking, and skipping it keeps it from vetoing every lane change. I'll iterate right to left. Ties are then settled by the first lane seen, and that biases toward the right, away from oncoming traffic. For oncoming cars I'll divide the gap by 4 using `ai.isSameDirection`, which roughly matches the relative closing speed. The brake threshold becomes `currentSpeed * 0.25f`, a time headway instead of a fixed distance. At very low speed the car may barely brake at all, which seems fine.

A test should cover a blocked middle lane with a free far lane, where the car must stay put or brake. It should check that an oncoming car at a given distance scores worse than a same-direction car at the same distance. It should check that equal rooms pick the rightmost lane, and that the brake trigger distance scales with speed.